The HTML editor dialog in melveFen.Forms.HTMLEdit has public names that don't match the namespace or each other. The namespace and folder spell it "HTMLEdit", but the class is `HtmlEdit`, the return-type enum is `HtmlEditReturnType`, the result property is `Html` and the setter is `SetHtml`. The enum member `DocumentHtml` also doesn't say clearly that it returns the whole document as HTML code. Callers should be able to use one consistent all-caps "HTML" spelling across the type, enum, property and method. Behaviour must stay exactly the same: body-only by default, full document on request.

Today `HtmlEdit` wraps the WinForm HTML editor. The constructor takes an `HtmlEditReturnType` that defaults to `BodyHtml`, and `SetHtml` loads content. On OK the code forces `EditorModes.WYSIWYG_MODE` and stores either `BodyHtml` or `DocumentHtml` in `_html`, which is exposed through `Html`. After that it replaces `&nbsp;` and umlauts. None of this is wrong. The problem is purely one of naming: the mixed-case "Html" clashes with the `HTMLEdit` namespace, and the enum member `DocumentHtml` reads as if it were the editor's own property rather than a choice of output.

I'm renaming the class to `HTMLEdit`, the enum to `HTMLEditReturnType`, the property to `HTML` and the method to `SetHTML`. The full-document member becomes `AsHTMLCode`, and the XML doc comment on the constructor gets updated to match. `BodyHtml` stays as it is, and the ternary still reads `oWinFormHtmlEditor.BodyHtml` and `oWinFormHtmlEditor.DocumentHtml` from the third-party control, whose names I can't change. The designer partial has to follow the class rename too: the `partial class` declaration, the `typeof(...)` passed to `ComponentResourceManager`, and the section comment. If the partial declaration isn't renamed, the two halves become separate classes and the build breaks.

Because the class name drives `typeof(HTMLEdit)`, the embedded .resx resource name probably changes as well. I need to check that the resx file and its dependent-upon link still line up, or resource lookup will fail at runtime. Every caller that constructs the dialog, passes `DocumentHtml`, reads `.Html` or calls `SetHtml` must be updated; those call sites still need a search across the solution. I'm not adding compatibility aliases, because the point is one spelling. A test should pin down that the default mode returns body HTML, that `AsHTMLCode` returns the full document including the head, and that the `&nbsp;` and umlaut substitutions are unchanged.